Several test classes each carry their own private helper for splitting a game run's output into the printed screens, and they disagree. In the shop and economy tests the first element is whatever came before the first "screen" command, so the first screen sits at index 1. In the hangar and account tests that leading chunk is dropped, so the first screen is index 0. Anyone writing or reading a test has to check which convention that file uses. I want one shared way to get a run's screens, where index 0 is always the first printed screen, used by every test class.

Right now ShopTests and EconomyTests each define a static Screens that splits the output on "> screen" and returns every piece, including the text before the first screen command. Their assertions therefore start at s[1] for the first screen. HangarTests and AccountTests define a similar Screens that also calls Skip(1), with comments saying it returns the printed screens, one per "screen" command, in order, so their assertions start at s[0]. The split string is the same everywhere; only the handling of the leading piece differs.

This is duplication and also a quiet trap. An s[1] in one file means the first screen and in another file means the second, and moving an assertion between files, or copying a pattern, shifts it by one without any compile error. Since every copy splits on the same marker, I want one helper on GameRun, GameRun.Screens. The test classes already call GameRun.Home, GameRun.Play and GameRun.Account, so it fits there. It should follow the skip-the-prelude convention, because then the array length equals the number of screen commands and indexes match the order of the commands. I'll place it in GameRun and delete the four local copies.

I could instead make the shared helper keep the prelude and fix up the hangar and account tests, but the prelude is just startup log noise that no assertion uses as a screen, and "index 0 is the first screen" is the reading the existing comments already describe. Assertions that need the whole log already search the full run string, for example the UnityAds, launchPurchaseFlow and Firebase checks, or After(run, ...) for text following a given command. So dropping the prelude loses nothing.

The main work in ShopTests and EconomyTests is moving every index down by one. In ShopTests that covers the energy refill (s[1..3] become s[0..2], gold[1] becomes gold[0]), the wheel of fortune (s[1..4] to s[0..3]), the shop purchase, our games, and rate us. In EconomyTests it covers fighter purchase, the operations popup, and the Screens(...)[1] read in the energy test, which becomes [0]. The not-enough-gold test uses Last(), which still gives the final screen either way, so only the call site changes. HangarTests and AccountTests just switch to GameRun.Screens with their indexes as they are. The After helper in ShopTests and Gold in AccountTests stay local, since they do different jobs.

Edge cases: with the skip, a run with no screen command gives an empty array, so Last() would throw instead of returning the whole log. Every call site does issue at least one "screen", so that's fine. Any chunk also contains everything printed up to the next screen command, including taps and waits, but that was already true, and the Contains and DoesNotContain checks allow for it. I should also look for other test classes with their own copy, since more files change than the four here, and make sure none are left behind with the old convention.

No new test is needed. The existing assertions pin the behaviour down. If I miss one index shift, a DoesNotContain would check the wrong screen and could pass by accident, so I'll check each renumbered group against the order of "screen" commands in its script, not just rely on green runs. The Contains checks, such as lblGold values and widget headers, would catch most off-by-one mistakes, and those are the ones to trust.